In AIAnalysisService, the cap on how many third-party products go into the AI prompt is a bare literal 6 with only a "max 6" comment. A couple of local variables also add noise. The cap should be a single named value so it can be found and changed in one place, with behavior unchanged.

The third-party selection loop checks `result.Count >= 6` before each item and returns early once it hits the cap. The surrounding comments explain that this yields at most six entries, with earlier patterns taking the slots first. The number lives only as a literal plus a trailing "max 6" comment. I want it to be a named class-level limit, MaxThirdPartyProducts, compared with the same `>=`, so the behavior stays exactly as it is. The explanatory comments still say "six", so if the value ever changes they would need updating. Keeping the existing prose is acceptable for now. I'll define the constant elsewhere in the class with the value 6.

While I'm here, I'll pass `pattern` directly to `covered.Add`. The `key` alias and its "first match per vendor" comment contradict the real per-pattern coverage the longer comment describes. In the update summary, I'll inline the throwaway `CompareEngine` local into the call. A test should confirm that with more than six matches, exactly six come back in pattern order, and that one item is kept per pattern.